Mix-and-match offers can't yet be written into the Touch_MixMatch table. The find, insert and update commands for that table are prepared, but nothing uses them to store an incoming offer row. Each row should be matched on its unique id, ignoring case. An existing offer should be updated and a new one inserted. A briefly busy database should not lose a row. A row that still fails should be logged and reported to the caller. The aim is for offers to load the same way as buttons, condiments and customer addresses, so an import run covers them too.

The module already builds three commands for this table. cmdMixMatchFind takes a single cuniqueid parameter and returns a count. cmdMixMatchInsert and cmdMixMatchUpdate carry the full set of offer columns. None of them is executed anywhere for a mix-match row, so offers can't reach the table. The module header warns that parameter values stay in place between executions. So whatever drives these commands has to assign every parameter on every call, or it quietly sends the previous offer's values.

I'll write the routine the same way as the record processors being added for buttons, condiments and customer addresses. It takes a DataRow plus a row number for logging and returns a Boolean. It runs the find once; if that throws, it logs the message with the row number and returns False without retrying. It then loops: update when the count is above zero, otherwise insert, and retry the write on failure. A single MERGE-style statement or a data adapter would also do the job. But every other table here uses prepared find, insert and update commands with the same retry and logging shape, so callers can treat all the tables alike. A different mechanism for one table would break that.

The unique id needs care. The find is given UCase of cuniqueid, so the stored key has to be upper case too, or a later run won't find the row and will insert a duplicate. The insert therefore writes the upper-cased id. The update also sets cuniqueid to the upper-cased value, which it probably uses to pick the row. Parameters are assigned by name, but OLE DB binds them by position. The order they were added in the init sub is what matters, and assignment order does not, so I'll leave that sub alone.

Null handling follows the neighbouring routines. The text columns cdesc, cstarttime, cendtime and mgroup1 to mgroup5 are prefixed with "" so a DBNull becomes an empty string. Numeric, logical and date columns such as nqty1 to nqty5, the lunique and weekday flags, dstartdate, denddate and npriority pass straight through, so a null stays DBNull. The count from ExecuteScalar is assigned straight to an Integer, as the other routines do.

The retry counter starts at 20 and goes down on each failed write, after Application.DoEvents. The loop continues while it is still above zero. That gives 20 attempts before the routine logs "Failed to update row" or "Failed to insert row" with the message and returns False. The count is not re-read between attempts. If an insert keeps failing because another writer added the same id in the meantime, it stays an insert and fails out after the retries. The find-once design accepts that. On success the loop exits and the routine returns True.

Whatever reads the incoming offer data still needs a look, to make sure it calls this routine per row, after the connection is assigned and the mix-match init sub has run. Tests should cover several cases. A new id is inserted in upper case. An existing id given in lower case updates the same row instead of adding another. Null text fields are stored as empty strings. A failing find returns False after one attempt and one log line. A write that always fails is tried 20 times, then logged and returns False.